The financial-table panels (balance sheet and income statement) lose settings that are set before their window handle exists, which is exactly what the designer does. A balance sheet set to accept data entry, or given its own account font, is reset once the form is shown. A table switched to an analysis view such as vertical analysis before showing gets no default fonts, so drawing it fails. Settings made before the form appears should survive, and any font left unset should get its default, whatever the view.

Right now `OnHandleCreated` in `Mt_Bilanço` does its setup, apart from `PopUpMenüOluştur`, only when `_Tipi == 0`. In that case it also sets `BoşlariGöster` and `VeriGirilebilir` to false and overwrites `Font_Ana`, `Font_Grup` and `Font_Hesap` with fresh defaults. `Mt_GelirTablosu` uses the same `_Tipi == 0` guard for its two fonts. `_Tipi` starts at zero, so the check really asks whether the view has been touched yet. It mixes two questions: whether this is the first setup, and which view is active. When a designer sets `Görünüm` to `Dikey_Analiz` first, `_Tipi` is no longer zero, no font is ever made, and drawing later meets null fonts. When only `VeriGirilebilir` or `Font_Hesap` is set, `_Tipi` stays zero, and handle creation wipes both.

My plan is to drop the view check and fill each font only when it is null. Nothing else should be reset, because the property setters already hold what the caller wants. So that `_Tipi` no longer uses zero as a marker, I'll start it at a real view: `Gösterim_Modu.Cari_Dönem` for the balance sheet and 1 for the income statement. Both overrides should also call `base.OnHandleCreated`, so the `HandleCreated` event still fires for subscribers.

The test should build all three panels before `Show`: a vertical-analysis balance sheet, a vertical-analysis income statement, and a data-entry balance sheet with a custom font. It should check that each handle was created, that `VeriGirilebilir` and the same `Font_Hesap` object survive, and that both analysis tables can be designed, loaded with figures, and return the expected percentages from `RakamÖğren` without null-font failures.